The rate-game test only checks that the "already shown" flag gets set after tapping the rate button. It never checks that the player is actually taken to the rating page, so a broken link would go unnoticed. The pause-banner check should also stop depending on the premium setting.

Right now the controls test taps the pause button to show and then hide the banner. It then sets GS.isPremium to true, taps again and checks that there is still no banner, then sets the flag back. That extra step flips a global, and the reset only runs if the assertion before it passes. A failure there would probably leave premium switched on for the fullscreen-ad checks that follow. The premium-versus-banner behaviour is a separate concern, so I am taking it out of this test and keeping only the show/hide check.

In the rate flow, the test runs WinNext, key W, a 3.1 s wait and the RateBtn click. After that it only asserts StUserInfo.IsShowRateGame. I want the test to confirm that the click really opens GS.linkRate. The test already collects host calls in logs, so I can assert that logs contains "OpenURL " plus that link. This goes right after the click and before the restart, so the check belongs to this click and not to anything after the reload.